The web services behaviours filter no longer builds against the current view-controller framework: its supported-project and initial-state values use names the framework does not define. Bring it in line with the framework's current names so the toolbar filter builds and shows up again.

Today WebSvcBehaviorFilter is marked with SupportedProjectAttribute(ProjectTypes.WebProject) and passes FilterState.Visible to the Filter base constructor. The framework's vocabulary has probably moved on. The sibling filters (services, bindings and the history pens filter) hit the same problem, and in the project the right names seem to be ProjectTypes.Primary for the project type and FilterState.Opened or FilterState.Closed for the starting state. So I map WebProject to Primary and Visible to Opened. That keeps the filter starting shown, which matches Visible, rather than Closed, which the pens filter uses in place of Deselected.

I don't add a compatibility alias or a local enum. That would only hide the mismatch from the framework. The ToolBarOrderAttribute(2), the resource strings and the icon stay as they are. I also need to check that Primary really covers the projects where web behaviours belong. A test should pin down that the filter is offered for that project type and starts opened, at toolbar position 2.